In the headless PC player set up for tests, the light and dark theme colour sheets are built in code and lack colour keys that the real theme assets contain. Views that look up those keys, such as the newly installed Gantt window, then fail. The sheets should hold every key, as the asset files do.

The headless setup creates a ProjectContext and GlobalInstallerPC and takes AssetReferencesPC from an asset helper. The LightTheme and DarkTheme colour sheets inside it are never given the full set of keys. In the editor, TBColourSheet's OnValidate adds any missing keys, and that is how the saved asset files end up complete. Headless construction never triggers OnValidate, so the sheets are probably missing keys. Views that ask for a colour, probably including the Gantt views now being installed, would then fail to find it.

Rather than list the keys by hand, which would drift from the real enum or key set, I call the private OnValidate on both sheets by reflection, right after fetching the assets and before the installer gets them. This reuses the same logic that fills the asset files. It has to run for both themes, because switching themes should not surface a missing key. The Gantt test, which shows the labels, uses the scrollbar and creates a task, should exercise this without error.